When a ledger report runs in the month-style layout, its opening-balance rows are grouped by currency. The currency ID and currency name columns still come out empty unless the currency summary option is chosen. With the sub-ledger summary option, the rows instead get sub-ledger columns that do not match how the data was grouped. Whatever summary option is picked, a month-style report should fill the currency columns, so its opening balances are labelled correctly.

There are two places that copy the opening-balance row into the report row, and both decide which grouping columns to fill from `oSummaryInfo.Value` alone. The first branches on `ReportSummaryDetailsEnum.SubLedgerWise` to set FSLID and SubLedgerName, or on `CurrecnyWise` to set FCurID and CurrencyName. The second only checks for summary value 1 before filling the currency columns. Its existing comment already admits the gap: `isShowIndisease` (an unclear name, but it marks the month-style report) makes the query group by currency, yet the summary value alone picks the columns. So a month-style report with another summary value leaves the currency columns blank. In the first place it can also pull SLID/SLName when the grouping was really by currency.

Both conditions should follow the query's actual grouping. In the first block I make the sub-ledger branch require `!isShowIndisease` and let the currency branch fire when `isShowIndisease` is set. That way a month-style sub-ledger request falls through to currency, not to sub-ledger columns. In the second block I add `|| isShowIndisease` to the value-1 check, and I replace the stale comment with one that states the rule. I am not changing the opening-balance amount logic. Tests should cover a month-style report under the sub-ledger option, under a non-currency option, and under the currency option, checking that FCurID/CurrencyName are filled each time. Non-month-style reports should keep their current columns.